The modal progress bookkeeping in TransitionField keeps the running sum of modal child weights in a field named _modal_toral. The name is a typo for "total", and it shows up wherever the parent's progress is computed or capped. It is internal, so other code in the assembly touches it and reads it wrong. The field should carry the correctly spelled name everywhere it is used, so the code is easier to read and search. Behaviour must stay exactly the same.

Today, adding a modal child enqueues it, stores its weight in _modal_weight, and adds that weight to _modal_toral. The progress getter returns the node's own onDetectProgress value when _modal_toral is zero or less. Otherwise it adds _modal_done to each queued child's weighted, distance-scaled progress, caps that sum at _modal_toral, divides by it, and blends the result with the node's own progress using ProgressWeight. The two completion paths also cap the parent's _modal_done at _modal_toral after adding a child's contribution. The logic is fine. Only the identifier is misspelled, which hides what the value means: the sum of modal weights.

I am doing a plain rename to _modal_total and not adding a new field or a property wrapper. A wrapper would leave the typo in place, and a second field would risk the two values drifting apart. Every read and write in this class must move at once: the declaration, the zero check, the cap and the divide in the getter, both clamps on _parent, and the increment when a modal child is added. If I miss one, the build fails, which is fine, but it could also tempt someone to restore the old name.

Because the field is internal, other classes in the assembly may reference _modal_toral, so I still need to search the project and update them together. Nothing should change at runtime. A test should add modal children with known weights, finish some of them, and check that Progress gives the same blended value as before, including the no-modal case and the cap when done exceeds the total.